CopyTo on our collections throws an ArgumentException when arrayIndex equals the target array's length, even when there is nothing to copy. Copying an empty collection into a zero-length array, or to the very end of an array, fails. It should succeed, as the standard .NET collections allow, so that callers don't need special cases for empty collections.

Today each CopyTo validates arrayIndex in stages. It rejects a negative index. It then rejects an index equal to or greater than array.Length with "Argument must be less than array length." Last, it checks that Count fits in array.Length - arrayIndex. Because of the >= comparison, an index equal to the length is rejected before the capacity check runs. So an empty collection cannot be copied into an empty array, or to the end of any array. The comments above these checks even describe this as intended. The capacity check already covers the real constraint: with a count of zero it passes at index == Length, and with a nonzero count it fails. The fix is to make the bound strict: reject only when arrayIndex > array.Length.

I'll also change the message to "Argument cannot exceed array length." and delete the comments that describe the old empty-collection rejection, while keeping the capacity examples. The same pattern repeats across many collection classes in FormatTraitInfo, Preview, Project, FrameMaker and Automap. Every copy needs the same edit, and I should grep for any others. Tests should cover four cases: an empty collection into a zero-length array succeeds; index == Length with items still throws through the capacity check; index > Length throws with the new message; and a negative index still throws.